When saving a soci fails (adding, modifying, modifying from the web, deleting, or changing a password), the error is shown. But the failed change stays pending in the class's data context and is sent again on the next save, so later unrelated saves fail or carry stale edits. After a failed save, that change should be dropped so the next operation starts clean.

The soci business class keeps one LINQ to SQL context in its dc field. Entities it loads stay tracked by that context, and every SubmitChanges call sends whatever is tracked. If an insert, update or delete throws, the catch block only shows a MessageBox. The queued insert, the modified entity or the pending delete stays in dc and is replayed on the next SubmitChanges, whatever that call was meant to save. The préstecs class even had a comment describing exactly this.

I'll have each catch that wraps a save assign a fresh DataClassesBibliotecaDataContext to dc before showing the message. That covers afegir, modificar, modificar web, eliminar and canviar contrasenya. Tracking down each pending change to undo it would be fragile for updates and deletes. Discarding the context is simpler, and the same approach goes into the other CN classes. One edge case: entities a caller already loaded through the old context are now detached, so callers that reuse them probably need a look. A test should make one save fail, then do a second valid save and check that only the second change reaches the database.